Two private fields in the Spine-namespace game controller that drives stage and endless-mode spawning have names that say nothing about their purpose. One is the number of enemies spawned per batch in the tenth-stage boss loop, and the other is the endless-mode difficulty tier that indexes the HP, damage and coin arrays. Reading the boss-spawn ladder and the stat lookup means tracing what these fields do every time, and the comments have to explain them. Please give both fields descriptive names, with the comments matching. Gameplay behaviour must not change.

The controller keeps two ints whose names hide their roles. `randomEnemy` is not random at all. It is set once in the stage setup as `(crrStage / 10 + 1) * 2`, so stage 25 gives 6, and `InstanceEnemyBoss1` compares `countTurnEndless` against it to decide whether to re-invoke itself 0.1 s later. It is the batch size. The other field, `a`, is the endless-mode tier. `checkIhpAndIdmg` uses it to index `arrayHp`, `arrayDmg` and `arrayCoin`, and each boss step in `SinhConEndless` raises it by one while it is below 8.

The cause is only naming. `randomEnemy` suggests a random pick, so a reader may expect a `Random.Range` call somewhere. `a` is unsearchable and gives no link to the arrays it indexes. The existing comments already do the work the names should do: the summary over the arrays says they are "indexed by a", and the spawn comment says "Spawns randomEnemy enemies".

I will rename them to `enemyPerBatch` and `tierEndless`. `enemyPerBatch` states what the number controls. `tierEndless` ties the field to endless mode and to the tier wording the comments already use. I considered wrapping the eight repeated "if below 8, increment" blocks in a helper, or turning the boss ladder into a table. Those would be real refactors of control flow, though, and this task is a pure rename with no behaviour change. The repetition can be cleaned up separately. I also keep the literal 8 as it is rather than replacing it with a constant, since that is a separate decision about tying it to the array length.

For edge cases, the rename must cover every read and write: the declaration, the assignment in the stage setup, the check in `InstanceEnemyBoss1`, the three array reads in `checkIhpAndIdmg`, and each guarded increment in the boss ladder. That ladder has seven blocks for bosses 21 through 27 plus the final block for boss 28, which also resets `countBoss` and `countKill1`. Both fields are private, so callers elsewhere should not be affected. I still need to search the project for anything that reaches them by string name, such as reflection or `SendMessage`, and for serialized data. Private ints are not serialized by Unity unless they carry an attribute, and none is visible on these declarations, so probably nothing breaks there. I should also make sure no other local or member is already called `tierEndless` or `enemyPerBatch` in this class.

The comments change with the names. The array summary now says the arrays are indexed by `tierEndless`, which stops at 8, and still requires nine entries. The spawn comment refers to `enemyPerBatch`. The boss-ladder comment says each boss raises `tierEndless` by one, capped at 8, and still notes that the boss keeps the old stats while the new tier applies to enemies spawned after it.

A test should pin down that behaviour is identical. For a sample stage such as 25, the batch size should be 6 and `InstanceEnemyBoss1` should chain until `countTurnEndless` reaches it. In endless mode, kill counts stepping through each band should spawn bosses 21 to 28 in order and raise the tier once per boss without going past 8. The `Ihp`, `Idmg` and `ICoin` values should match the array entries for the current tier at each step, and boss 28 should reset both counters.